The form's startup code that rebuilds the sale-item list and restores the user's last choices is hard to follow. Several locals and one panel have names that say nothing about what they hold (things like `simulateIIspyEnv`, `holdOnThink`, `recover`, `holdOnConj`, `panel21`). Anyone touching the sale-item restore, the last big-class restore or the show/hide of the detail area has to trace each value by hand. Give these names that describe their contents, with no change in behaviour, so the form can be maintained safely. This matches similar naming cleanups going on in the neighbouring sale forms.

The load code reads a data source through `sourceUtil.GetDataSourceHelper`, first without a refresh. It asks again with the refresh flag only when `SourceTable` comes back null. It then pulls the saved last sale item from `UserOpStatusController.Get(2)` and takes the code part before the separator with `StringDealer.GetSubItemValue_sx`. Each row with a non-empty first column goes into the combo as "code#name", and when a row's code equals the saved code, `lastSaleItem` is replaced with the rebuilt text. Further down, the last big class is read from `UserOpStatusController.Get(4)` and stored in both `Lastbigclass` and `lastBigClassValue`. A separate method toggles `panel21` and sets the height of row 3 of `tableLayoutPanel1` to 0 or `detailRowHeight`.

Nothing here is broken. The problem is that the names hide the intent. `simulateIIspyEnv` holds the source name and `simulatveEnvsource` holds the helper for the sale items. `holdOnThink` is the saved sale code and `recover` is the per-row display text. `holdOnConj` is the raw saved big-class text, and `panel21` is the detail panel. The comments already explain what these values are, so the names should say the same thing.

I'll rename them to `saleItemSourceName`, `saleItemSource`, `lastSaleCode`, `saleItemText`, `lastBigClassText` and `detailPanel`. I considered restructuring instead, for example pulling the sale-item fill into its own method or merging the two-step fetch into one call. That would mix a behaviour-sensitive change into what should be a pure rename. The refresh-only-when-null order and the match-and-replace of `lastSaleItem` both matter, so I leave the control flow and every call argument exactly as they are. The call `JkasadZj6aU(2578)` stays untouched. Its name is unclear, but it is not mine to change here.

The rename has to preserve a few edge cases. Rows with an empty first column stay skipped, so they can never match. If no row matches, `lastSaleItem` keeps the saved text, which the existing comment says is not in the list. That outcome must stay as it is. `regionPageData` is still assigned from `lastSaleItem` before the loop, so it keeps the saved text rather than the rebuilt one. The big-class restore only runs when the saved text is non-empty, and `dgvRightQuick.Focus()` still follows it.

`panel21` is a form control rather than a local, so renaming it means the designer code that declares it, adds it to the layout and sets its properties probably needs the same rename, or the build breaks. I'll search the whole project for any other references, including event wiring. The same kind of cleanup is happening in sibling forms (`salecost2`, `yyyCode`, `label1`), so I'll keep the naming style consistent with those.

A test should show behaviour is identical. With a source containing a row whose code matches the saved code but whose name differs, the combo gets the current "code#name" text and that entry is the selected one. With no match, the saved text is left as is. Rows with an empty first column are not listed. A null first fetch triggers the refreshed fetch. A saved big class is restored into both fields. Hiding the detail area makes the panel invisible and zeroes row 3, and showing it restores `detailRowHeight`.